The inventory click-handling code in InventoryController is hard to follow because several locals have meaningless names. There is a `flag`, and there are `component`, `component2`, `component3` and `component4`. A `transform` local also shadows the MonoBehaviour's own transform. A reader has to trace each one back to its GetComponent call to know whether it is a journal note, key, quest item or crafting recipe set. The locals should get descriptive names that say what they hold, with behaviour left exactly as it is, so future changes to pickup, crafting and hover handling are less error-prone.

In the slot-click branch, the code fetches three optional components from `invItem.baseClass`: a JournalNoteReference, a KeyReference and a QuestItemReference. It stores them as `component`, `component2` and `component3`. Whichever one is non-null first gets its `pickup()` called after closing the cursor action, and a boolean `flag` is set. Later, `flag` decides whether the whole stack is consumed and UIslot is cleared. The move-item condition checks all three for null, in the order key, note, quest, alongside `isMap`. With numbered names, that condition is easy to misread, and so is the `if (flag)` that comes many lines later. The crafting branch keeps its CraftingRecipes in `component4`. The hover raycast stores `hit.transform` in a local called `transform`, which hides the inherited `transform` property inside that block.

This is purely a readability problem. The names carry no meaning, so every reader has to reconstruct it. The `transform` shadowing is also a trap. Someone later adding code in that block who means the controller's own transform would silently get the hit object's instead.

I'll rename in place. `flag` becomes `pickedUpReference`, because it is set exactly when one of the three reference items was picked up. The three components take their type names: `noteReference`, `keyReference` and `questItemReference`. The crafting component becomes `craftingRecipes`, and the raycast local becomes `hitTransform`. I could restructure instead, for example pulling the three near-identical pickup branches into a helper or reordering the null checks. I'm not doing that, because it would mix a behavioural refactor into what should be a zero-risk rename. Keeping the if/else-if order and the null-check order unchanged means the evaluation order is identical: note first, then key, then quest item, then map.

There are edge cases to respect even though logic doesn't change. An item carrying more than one reference component still only triggers the first matching pickup. The move condition still excludes it, because all three nulls are checked. The existing comment about UIslot carrying a UIInvSlot still applies to `hitTransform.gameObject`. The `usedRecipe` index into `craftingRecipes.recipes` keeps its bound assumption, and I'm not touching that. These are all local variables inside method bodies, so no other file references them and nothing else needs updating. I just need every use within each scope renamed consistently. A missed one would either fail to compile or, in the `transform` case, quietly bind to the inherited property. That is the one spot to double-check by reading the surrounding block.

The comments already there talk about "journal note, key or quest item" and "reference items". They read more naturally against the new names, so they can stay as they are.

For testing, behaviour should be pinned rather than extended. Clicking an inventory slot whose item has a JournalNoteReference, a KeyReference or a QuestItemReference should call the matching pickup, consume the stack and clear UIslot. Plain items should still move all with Run and one with Dodge. A crafting slot with met requirements should craft when `canCraft` passes. Hovering a Selectable object should still resolve its UIInvSlot. If those play-mode checks behave as before, the rename is sound.